The channel scheduler offers a fifth mode, FixedInterval, next to Scada, Interval, OnDay and OnAutorityRequest. It overlaps with the others: a channel that should keep its link open and poll continuously is really a Scada channel, and one that should hold writes until its next session is an Interval channel. Having both makes it unclear which mode to pick and what a write will do. The scheduler should offer only the four modes. Channels that polled over a held connection should run under Scada, with writes going out at once.

TSchedulerType currently ends with FixedInterval, and much of the test suite builds channels with it. That covers Tecon17 and Tecon19 reads and archives, the EthChannel connection test and the serial RS232, radio and Hayes tests. In the Tecon19 write test, a second channel built the same way is used to show that a write is accepted with code 0 but has not reached the device yet. So as the tests use it, FixedInterval probably behaves like Scada for polling and like Interval for writes. I want the enum to carry only Scada, Interval, OnDay and OnAutorityRequest, and each behaviour to be reached through the mode that already names it.

FixedInterval is the last member, so dropping it leaves the numeric values of the other four unchanged. Saved configurations that store the value 4, or the name, still need a look in the loading code and the settings editor, because they may fail to parse or fall into a default branch. The scheduler code probably has switch or if branches on FixedInterval. Those have to be removed or folded into the Scada path so that nothing is left referring to the value.

In the tests, every continuously polling channel moves to TSchedulerType.Scada. The queued-write channel in the Tecon19 test moves to Interval, so it still asserts that the write returns 0 and that device.Get(0x0123) stays null. EthChannel's test becomes ScadaKeepsOneConnectionAndReadsSensorValues. The RS232 FT12 test should now also pin down that under Scada a write made between passes goes out at once on the open port. It writes twice to a writeable value and expects both codes to be 0 and the register 0x020F to hold the last value. It waits for three passes instead of two before silencing the device, so the writes have room to happen before the timeout check. The serial test reuses the Tecon17Tests.Answer helper, so that class needs internal visibility.